The leaderboard keeps scores that fall outside its configured minimum and maximum limits. With smaller-is-better ordering, the best score is still reported as the largest value, and the very first score never counts as a best. Scores outside the limits should be ignored, and the best score should follow the board's ordering.

The guard at the top of SubmitScore returns only when `s <= minLimit && s >= maxLimit`. With a sensible range that condition is essentially never true, so every out-of-range value is stored. The right rejection test is "below minLimit or above maxLimit", with both bounds themselves still allowed. BestScore has its own problem. It seeds the cache with 0 and keeps the maximum, so under SmallerIsBetter it reports the wrong value. I want it to start from the first stored score when smaller is better and the history is non-empty, and to compare in the direction of the ordering. It should still return 0 for an empty history.

That 0 also breaks the SmallerIsBetter branch in SubmitScore. On an empty history oldBest is probably 0, so `s < oldBest` fails for any non-negative first score, and no best event fires. I'll also treat a history of exactly one score as a new best. The tests should pin down several things. Submitting 100001 and -1 must leave the stored history unchanged; this assumes those values lie outside the board's limits. Under smaller-is-better, 30 must be a best, 40, 20 and 25 must end not-best, and the best must be 20. After switching to larger-is-better, 50 must be a best and 45 must not, for three best events in total.